The reference text box on our data-entry forms is named `bv`, unlike siblings such as `tbNote`, `tbLot` and `tbBin`. The name says nothing about what the field holds. Every form that builds and validates the reference field should use a descriptive name that fits the `tb` convention, with no change in behaviour.

In this form, as in many others, the reference field is made with `cChain.CreateTB(eFieldType.Reference)` and stored in `bv`. The validation routine then passes it to `gmdlChecks.CheckRef`. The same two-step pattern repeats across the other forms. `bv` is probably a field on a shared base form, since the forms assign it without declaring it. If so, the declaration has to be renamed there, and every form that uses it has to change together or the build breaks. I want `tbReference` so it reads like `tbNote` and `tbLot`. Renaming the declaration and every use is better than adding an alias property, which would leave two names for one control.

This is a pure rename. The `CheckRef` call order, the `Focus` calls and field creation order all stay as they are. The "Reason:" label on one form is unaffected. The test is that the project compiles with no `bv` left anywhere. A quick run of one form should confirm that reference validation still fires.